The chart tests, and the code they exercise, reach the planner, chart view, splitter, spinner and application state through short, opaque member names such as `amt`, `aid`, `bgb`, `bbz`, `agp` and `aho`. Nobody can tell from a test what it touches. Several event handlers are also named after unrelated actions, for example a Load handler called `diMResultClose_Click`. I want these members renamed to descriptive names that say what they are: the workbook, image rendering, defaults, setting a value, the image path and so on. Behaviour must stay exactly the same, so the tests can be read and maintained.

Today the chart tests drive an `EditorHostForm` and a `ChartEditorControl` through members whose names say nothing. The planner's spreadsheet is `planner.amt`, and every cell write and selection goes through `amt.set_TextSRC`, `amt.SetSelection`, `amt.GetSelection`, `amt.Row` and `amt.Col`. The chart view has an `aid` overload that renders into a bitmap of a given size, another that takes an image, and another that takes the gradient type. Shared settings come from `AppState.bgb()`, which carries `BGTrans`, `LGradType` and `Recents`. The transparency spinner is set with `bbz(value)` and read with `bbz()`. Reading a test means keeping a mental table of what each of these means.

The cause is naming, not logic. The same short name `aid` covers three unrelated operations that differ only by parameter types, so a reader has to work out the overload from the arguments. The surrounding code has the same problem. In `ChartEditorControl`, the Load handler is called `diMResultClose_Click`, and the legend and options toggles have handlers named after find/replace and formula actions. In `TransferLimitDialog`, the field that holds the transparency at open is called `TransferLimit`, although its own comment says it keeps the opening transparency for Cancel.

I rename by meaning and split the overloads apart. `amt` becomes `Workbook`, which matches the field `ChartEditorControl` already assigns from the host. The `aid` overloads become `RenderToBitmap`, `SetImage` and `SetGradientType`. `bgb()` becomes `GetDefaults()`, `bbz` becomes `SetValue` and its getter, `agp`/`agr` become `IsExpanded`/`SetCollapsed`, and `aho` becomes `ImagePath`. `ahm` becomes `Editor`, `lg` becomes `MainWindow`, and `lu` becomes `OpenProject`. The misnamed handlers get names for their real events. `bRep` in `ApplyGradientType` becomes `notifyHost`, and `TransferLimit` becomes `OriginalTransparency`. I could keep the old names as thin aliases, but that would leave two vocabularies in use. A clean rename is simpler because everything is compiled together.

Everything else has to move with the rename: the tests here, `PlannerTests`, `ChartEditorControl`, `TransferLimitDialog` and probably other callers of these members elsewhere in the project. The compiler catches direct references. Reflection and designer wiring need care. The tests read fields by string name through `Ui.Field`, such as "addChartButton", "transparencySpinner", "labels" and "legend", and call `ReadTimer_Tick` through `GetMethod`. Those string-named members keep their names, so the lookups still resolve. Renamed event handlers still have to be rewired wherever they are attached, probably in the designer file, and I need to check that file.

There are edge cases to watch. `ApplyGradientType` indexes the gradient drop-down by the digit at the end of an item name, and that contract does not change. The background dialog still writes each spinner value straight into `GetDefaults().BGTrans` for a live preview, and Cancel restores `OriginalTransparency`. Nothing about that flow should shift. I must also keep a property rename separate from any change in behaviour. For example, `ImagePath != string.Empty` still gates the spinner and the Clear link.

For tests, the existing suite is the check, because this is a pure rename. The transparency test must still show that the preview differs from the original and that Cancel restores both the pixels and `BGTrans`. The gradient test must still draw three distinct images with exactly one menu item checked. The range and read-timer tests must still see the same data and selection. The label and legend test must still find the same names, including the fallback strings. The planner tests must still round-trip saved cells and the recent-files entry. If all of these pass unchanged apart from the member names, the rename has not altered behaviour.